The menu screen's paint code leaks GDI objects. Every repaint creates new brushes for the background, the highlighted close button and the title text, a new pen for the button frame, and new Region objects for clipping the body and the shadow image. None of these is ever released. On a device with limited GDI resources, a menu that is painted often, such as while it slides or scrolls, slowly uses up handles, and drawing can then fail or slow down. Each repaint should release what it creates, and the screen should look exactly as it does today.

In the body paint routine, `drawBrush` is assigned a new `SolidBrush`: white when `menuP_Offset < 1`, otherwise dark grey. It fills the area below the title and is then left alone. The clip on `CanvasGraphics` comes from `new Region(...)` assigned straight to `Clip` and is never freed. The shadow pass does the same on `shadow_g` when `Title` is null. The title painter creates up to two more brushes, one for the highlighted close box and one for the title string, and it uses `myPen` for the frame. None of these is disposed. Because they are unmanaged GDI objects, cleanup depends on the finalizer, and on a small device the finalizer runs too rarely to keep up with repaints.

The fix is to free each object once its last use in the method is done. I dispose `drawBrush` right after each `FillRectangle` or `DrawString` that uses it. That is safe because every path gives the field a fresh brush before it uses it again. For the clip regions I wrap the `new Region` in a `using` block around the `Clip` assignment. The setter stores its own copy of the region, so the temporary can go once it is assigned, and `ResetClip` still works as it does now. `myPen` is disposed once at the very end of the title method, outside the `if`, so it is freed whether or not a title is drawn. I still need to check that it is always created earlier in that method and is never a shared field that other code reuses.

I considered caching the brushes as long-lived fields instead. The colours depend on `menuP_Offset` and on style constants, so per-call create-and-dispose is the smaller, safer change. The same pattern is needed in the sibling screen classes, the status bar, the keyboard and character screens, and in places that make a `Graphics` from a bitmap. A test should repaint the menu many times and check that the GDI handle count stays flat, and that the rendered pixels match those from before.